The ConfUI binding class does not compile because its members use pointer-based JNI argument passing outside an unsafe context. The project needs to build cleanly so the conference UI listener wrapper can be used from managed code like the other bindings.

ConfUI is a sealed Java.Lang.Object peer that implements IHeadsetConnectionListener and IListener. Its method bodies probably build JniArgumentValue pointers, for example through stackalloc, before calling into _members. C# rejects that unless the code sits in an unsafe context, which is why the build fails here. The same problem appears in several sibling wrappers, such as AutoRecoveryUtil, JoinFailedDialog and MMSelectGroupFragment, and they are getting the same fix.

I could mark each pointer-using member unsafe one by one. Marking the whole class unsafe is simpler, though, and it matches how the other wrappers are being handled. It also covers any members I would otherwise miss. The class stays sealed, and its base type and interfaces stay as they are. The project also needs AllowUnsafeBlocks turned on, and that still needs a look. A test should show that the binding assembly compiles and that ConfUI's listener callbacks still reach Java.